The Plc class can only read from the PLC today. The tool is getting a communication page where a user reads one address as a chosen type and also writes a value to it. For that, Plc needs to write a run of bytes into an area, a DB or the merker area for example. Each write has to respect the negotiated PDU size, and a failed write should raise the same descriptive errors that reads raise.

Plc today connects under one lock, negotiates the PDU size in `_pdu`, and serves reads through S7 "read var" requests of one item each, split so that every answer fits the PDU. Building the S7ANY address goes through WriteItem, transport goes through Exchange, and CheckReturnCode turns a failing return code into a described exception. A write can reuse all three pieces. I add a WriteBytes method that mirrors ReadBytes. It takes the same lock, calls EnsureConnected, and builds a 14-byte parameter block: function 0x05, item count 1, and the item from WriteItem at offset 2. The data part is a 4-byte item header with transport size 0x04, which means the length is given in bits, followed by the bytes.

Splitting the data is the main point. I count 28 bytes of overhead besides the data: S7 header 10, parameter 14, item header 4. So each chunk is at most `_pdu - 28` bytes, and the loop advances the offset by that much. The last chunk is shorter. The return code of the single item sits at IsoHeader + 12 + 2 in the answer, and I check it with that chunk's offset and length, so an out-of-range write names the same words that a failed read does. I keep one item per request rather than packing several items, to match the reads and keep the error reporting simple. Bit writes are left to the caller as read-modify-write on whole bytes. A test should write a DB dword and read it back, write more than one PDU's worth, and merge a single merker bit without disturbing its neighbours. The header comment also needs to mention writes.